The CAD error dialog tests each build the error-data screen the same way. They check a temporary CAD file against the dimension master list, look up the test site code by its name "CADエラーテスト現場", run the check, and then copy its results into a PErrorData. That block is repeated word for word in at least two tests. It is noisy and easy to let drift: if one copy changes, the tests quietly stop exercising the same setup. I want the tests to share one way of producing a ready error dialog for a given file, with no change to what they verify.

Right now, each of the two visible tests writes a Shift_JIS file to the temp path and then builds a CheckCADData inline. It sets AM33KEIJ from BaseForm.ServiceApi.GetAM33KEIJList(null), sets FullPath, and sets GenbaCD from a Scalar query on AM05GENB by site name, then calls CheckCADDataLoad. It then creates a PErrorData inside a using block from check.AM33KEIJ, the path, check.RetErrDt and check.GenbaCD. The only thing that really varies between tests is the file content. The check-and-construct sequence is pure boilerplate.

I'll pull that sequence into a private static helper in the test class that takes the path and returns the constructed PErrorData. The tests then read as "write the file, get the dialog, show it, assert." The alternative the code suggests is moving the CheckCADData setup into the fixture's setup method. That doesn't fit, because the check has to run after each test writes its own file, and the path is per-test. A helper parameterised on the path keeps the ordering right. It also leaves the using block in the caller, so the dialog is still disposed where it's used. The intermediate CheckCADData isn't disposed today either, so nothing changes there.

The behaviour has to stay identical. The helper must pass the same values: the master list taken from the check object, not re-fetched, and GenbaCD from the check as well. The dialog must not be shown inside the helper. The tests call Show and Application.DoEvents themselves, and moving that would change timing. Any other test in the file that still builds the dialog inline should probably switch to the helper too, but that still needs a look. Cleanup, and the fixture data that creates the test site, stay untouched. The helper depends on that site row existing, just as the inline code did.

No new test is needed, since this is a refactor of test code. The point is that the two existing tests keep passing with the same assertions. The single-error file and the file with both the bad code and the 'ABC' trailing field should still yield the same error rows in the dialog. If either starts failing, the helper has changed something it shouldn't have.